The private helper that binds parameters for inserting an unassigned session is misspelled as AddtUnassignedSessionParameters. The stray "t" makes it harder to read and search for. It should be renamed to a correctly spelled name, with no change in behaviour.

Right now the insert path opens the connection and fetches the "insertUnassignedSession" command from Commands. It then calls AddtUnassignedSessionParameters, which binds pSession.MeasDate to parameter 0 through AddParamOrNull, and finally runs ExecuteReader. The only problem is the extra "t" in the helper's name. It is part of a wider naming cleanup: other data-layer code is also having misspelled or misleading identifiers corrected.

The helper is private and static, so I only need to rename the declaration and its one call site in this method. I should still search the project for any other reference to the old spelling before assuming there are none. I am not changing the body, the parameter order or the reader handling, so the behaviour stays identical. No new test is needed beyond the build passing and the existing insert-unassigned-session path still binding MeasDate as before.